Across the presentation layer, many grid event handlers check the selected row handle against the bare literal -2147483646 before reading cell values. Nothing says what the number is, so readers have to guess, and one old comment even says the check guards "an error no one knows why". The goal is for every one of these checks to clearly show that it skips the DevExpress auto-filter row, with no change in behaviour, so the code is easier to read and keep up.

In this form, the double-click or edit handlers for the stops grid, the diets grid, gvFacturacionCliente and the documents grid all take the first entry from GetSelectedRows(). If it equals -2147483646 they return before casting GetRowCellValue results to int. The gvFacturacionCliente handler also rejects int.MinValue. The literal is the auto-filter row's handle: a comment elsewhere says as much, and other code writes filter values into that same handle through SetRowCellValue. The guard matters because the filter row has no key values, so the int cast would fail. The trouble is only that the intent is hidden inside a magic number, copied across many forms.

I'm replacing the literal with DevExpress.XtraGrid.GridControl.AutoFilterRowHandle and not adding a local constant of my own. The library already names this handle, and pointing at its definition keeps us in step with it and needs no shared helper. I leave the int.MinValue check alone, since that is a different sentinel, and I'm not refactoring the guards into a common method either. The same swap has to go into every file that repeats the literal, including the != forms and the filter form that assigns it to a local before calling SetRowCellValue. A search for the number should find no uses left. Behaviour should stay the same: a test or a manual check should confirm that activating the filter row still opens no dialog, and that a real data row still opens the right record.